The recursive membership walker `loadRef` returns a bool that tells callers nothing useful. It returns false only when the depth limit is hit and true everywhere else, including cycles. Callers can misread it as success or failure, so the signature should state honestly that it only fills the list.

Today `loadRef` gives back `false` when `level > 100` and `true` in every other case. That covers a DN already present in `list`, the normal finish after walking `memberOf`, and even when the search yields no entry. The recursive calls inside the `memberOf` loop probably ignore the result, and the real output is the `LinkedList<string>` being filled. So the bool carries no meaning a caller could act on, and a reader might wrongly treat `true` as "found" or `false` as an error.

I'll make it `void` and turn each return into a bare `return`. I'm choosing this over giving the bool a real meaning, such as signalling truncation at the depth limit, because nothing in the doc comment asks for that. The depth stop, the cycle guard and the `finally` disposal of `srx` all stay as they are. I still need to check every caller in the file and drop any use of the return value, or the build breaks. A test should confirm the list contents are unchanged for cyclic groups and for deep nesting.